The Create, Update and Delete account buttons on this menu do nothing: their handlers are empty placeholders. Users cannot enrol, retrain or remove their account from here. Clicking them should do the real work for the current user, refuse while the menu is locked or when the action makes no sense for that user, and leave the menu reflecting the new account state.

All three click handlers are empty and only carry an "issue 9" note. The other account screens are getting plain calls to Module1.RunTrainingWizard and Module1.DeleteCurrentUserAccount. Here I can't just call those, because this menu has a lock state, Module1.g_bMenuLocked, and an m_IsStdCreate flag. So each handler first returns early when the menu is locked. Create also returns when m_IsStdCreate is false, which probably means a standard user who already has an account. Update and Delete return when g_bCurrentUserExistAccount is 0.

Create and Update wrap the wizard in LockAllMenuItems and UnLockAllMenuItems so nothing else can be clicked meanwhile. I assume unlocking redraws the menu, which still needs a look. Delete is not wrapped and calls UpdateAllMenu directly. UpdateAllMenu is also changing elsewhere to reset the Enable and Disable radios from the stored started state, so they fall back to Disable after a delete. A test should check that nothing happens while the menu is locked, that Update and Delete are ignored without an account, and that the radios and enabled state are correct after a delete.